The context menu on this draw view is meant to give every menu item the same custom template. Items created from a class derived from MenuItem probably keep the default look, which makes the menu inconsistent. Every MenuItem, including subclasses, should get the custom template.

Right now the style added to cmenu.Styles uses a selector built with x.OfType<MenuItem>(). It sets TemplateProperty to whatever CreateMenuItemTemplate() returns. OfType matches only the exact MenuItem type, so any item whose runtime type is a subclass falls through and keeps its default template. The fix is to switch the selector to x.Is<MenuItem>(), which matches MenuItem and anything derived from it. I'm also adding a using for Avalonia.Styling so the selector extension resolves cleanly; the Style and Setter constructors stay fully qualified as they are. The setter and the template factory stay the same. Writing a separate style per subclass would be brittle, so I'm not doing that.

There is one edge case. A derived item that was deliberately relying on its own template would now be overridden. I should check what item types are placed into this menu. A test should build a context menu containing a plain MenuItem and a MenuItem subclass, and assert that both end up with the custom template.